The XLS formula writer has to keep building and encoding function calls the same way once the function code (`cd`) on formula-list entries is no longer an unsigned 32-bit value. Saved workbooks with functions such as OFFSET, INDEX or INDIRECT must come out byte-for-byte unchanged.

When the writer meets a function in the formula, it builds two packed words from `formulaList[i].cd`. One goes into `operatorData[operatorCount]`: it is `cd` ORed with 0x100000 and `IsSign(form.type)`. The other is `form.type`: `cd` ORed with 0x200000, 0x100000 and 0x10000000. That works while `cd` is `uint`. The code field is probably becoming a narrower or signed type. In C#, mixing a signed integer with `uint` in `|` widens the result to `long`, so neither assignment would compile any more.

I'll cast `cd` to `uint` at both sites. That is a smaller step than changing the table entries back or rewriting the flag constants. Function codes are non-negative, so the cast leaves the value as it was. If `cd` were ever negative, it would be mangled, so that is worth a look. Other places that read `cd` probably need the same treatment.

A test should encode formulas that call OFFSET (78), INDEX and INDIRECT, plus an ordinary function. It should check that the packed operator words and the bytes written are the same as before.